Checking whether an entity's dirty properties still match another instance can crash with a NullReferenceException. If the stored persistence value of a property such as DefaultLanguage, Description, ExternalID or MappingID is null, the comparison fails before it ever looks at the other value. A null original should count as equal to a null current value and as different from a non-null one. Since nullable fields are normal, this has to work across every generated entity class that has these property comparisons, not just one.

In the switch over dirty property names, each case calls base.GetPersistenceValue("X").Equals(persistedEntity.X) and returns false when the values differ. That is an instance call on whatever GetPersistenceValue returns. When the recorded original value is null, for example an empty Description or an unset ExternalID or MappingID, the call throws instead of giving an answer. The other side can be null with no trouble, because Equals accepts a null argument. Only a null receiver breaks it.

I'll use the static object.Equals(a, b). It returns true when both values are null, false when only one is null, and otherwise calls a.Equals(b). That keeps the current result for every non-null original and adds defined behavior for null. I could put a null guard before each Equals, but that repeats logic in every case and makes it easy to get the both-null case wrong. The one-call form also reads the same in every generated class. For value-type properties like Disabled, both sides get boxed and compared the same way as before, so boxing does not change the outcome.

The same pattern appears in several sibling entity classes: other SupportData types, TypeOfContractItemGenerated with ParentTypeCode, and one with ActivationState. They all need the identical fix, and probably the generator template does too, though I still need to check that. A test should set a property whose original is null, leave it null, and expect a match. It should then set it to a non-null value and expect a mismatch. It should also confirm that non-null equal and unequal values keep their current results.